Each time the filter screen rebuilds its input panel, the old controls are only removed from the panel and never released. Over repeated rebuilds, window handles and other resources pile up. The old controls should be freed properly when they are replaced.

Today the rebuild routine hides panelControls, clears the DataBindings of every child, and then calls panelControls.Controls.Clear(). Clearing the collection only detaches the controls. They keep their handles and any other resources until the garbage collector gets to them, if it ever does. Every time the screen rebuilds, that leaks a whole set of boxes and buttons. I want to dispose each old control explicitly.

Disposing inside the existing foreach is not an option, because disposing a child removes it from its parent's collection while that collection is being enumerated. So I first copy the controls into an array with CopyTo. I keep the binding clear and the Clear() call where they are, and only after the panel is empty do I dispose each control from the array. That way bindings are already gone and nothing is disposed while it is still parented. An empty panel simply gives an empty array. A test should rebuild the screen several times and check that the previously created controls report IsDisposed.